The Totemic part of the in-game self-test breaks when no totems are standing. Taking the minimum totem distance over an empty collection throws, and the later "creature's blow" check indexes the first totem directly, so that throws too. The test run aborts instead of reporting. A missing totem should show up as a failed expectation, and the rest of the self-test should keep going so every other check still reports its result.

Right now the test reads RarityMods3.Totem.All and calls Min(b.TotemDistance) on it. With LINQ, Min with a float selector throws on an empty sequence, so if spawning produced no totems the coroutine dies before it ever reaches the "a totem stands off the creature" expectation. The same thing happens a few lines later, where Totem.All[0] is used to aim a 99999 blunt HitData credited to b.ward. On an empty list that is an index-out-of-range. In both cases one real failure, no totems, turns into a crash and hides every result that would have come after it.

I'll guard the Min so it falls back to 0f when the list is empty. Since 0 is below TotemNear * 0.6, the distance Expect then fails and says so in its message. I'm not skipping that Expect, and I'm not throwing a clearer exception either, because the point is to record a failure and keep going. The hit test I wrap in an Any() check: with no totem there is nothing to hit, and the earlier standing check already reports that none are up. The yield stays inside the guard, so the wait only happens when a hit is actually made. The later loop over a copy of Totem.All probably copes with an empty list already, but it's worth a look. For testing, a run with totem spawning forced off should log failed expectations and still finish.